The rotated-pair response spectrum code works out the FFT size anew for every rotation angle, even though the value depends only on the record length and time step. It should be computed once per call, using the same rule as the single-component spectrum, so the per-angle work stays lean.

Inside processAngle, every angle rotates accH1 and accH2 into accRotated, allocates sa, and then finds NFFT by doubling from 2 until it reaches at least Math.Max(length, ceil(100/dt)). Only then does it call DSHelper.RsFrequency. Neither length nor dt changes between angles, so the doubling loop repeats the same work with the same result for every rotation. It is cheap, but it does not belong in a per-angle body that may run in parallel.

I will move the loop out of the lambda, next to rsParallel, and keep the exact expression so the result still matches the NFFT rule of MotionHelpers.Rs. I will also move the comment that points to that rule. The lambda will then capture NFFT as a read-only local, so sharing it across parallel angles is fine. I am not adding a cache or a separate helper, because one local is enough here. Outputs should be unchanged, so a test should check that the Sa values over all angles stay the same for records both shorter and longer than 100/dt.